After a failed sign-in with a wrong password, the wizard goes back to its first screen, but nothing checks that the user can then actually try again. A second sign-in with the correct password should succeed and move the wizard on to the next step. Without that, a user who mistypes once could end up stuck.

The existing test signs in with a bad password. It asserts that blSuccessAuth stays false. It also reads the new lines of the stub dovecot log and requires three distinct "Password mismatch" entries, counted by the text from ",<" on, so every host was tried. It stops there. It never exercises the retry the user would make next, so leftover state from the failed attempt could break a second sign-in unnoticed. That state is probably cached host results or an auth flag that never resets.

I'm extending the same test rather than writing a new one. The point is continuity on the same harness instance after the failure. Within that same h, I call SignIn with owner@example.com and ownerpass, then assert that currentMode is 2, the mode a successful sign-in should reach. I'm renaming the test so its name says it returns to the first screen for another try.